The two exit tests in StateExitTests, leaving a ruin by its entrance and the finale run into the credits, have become hard to read. Nearly every step is spelled out at length: creating blank tiles, adding a component to a new child object and then fetching it back, and pressing and releasing a key. The scenarios themselves get lost in that setup. I want both tests shorter and easier to scan. They should build the same scenes, drive the same inputs and check the same outcomes, so that nobody has to untangle the plumbing to see what is being tested.

Right now both tests build their scenes by hand, one step at a time. Each blank tile is a separate ScriptableObject.CreateInstance<Tile>() call. Each part is made with Obj(name, parent, typeof(X)) and then fetched back with GetComponent<X>(). Key presses are three statements: Host.Press, Frames(), Host.Release. The finale test has the most of this. It sets up the speedrun clock texts, the credits roll with its fade image and video player, and the comic canvas, and each of those fetches its component back before handing it to Set. The repetition is where the reading time goes.

I'll add three small helpers on the class. T() creates a blank tile. Tap(key) presses, waits a frame, releases and waits another frame. Part<T>(name, parent) creates the child with that component and returns the component itself. With Part<T> I hold the component and reach its GameObject through .gameObject when needed. Set already returns its target, so setting two fields on one object can be a single nested call. I could write a general builder that wires fields from a table, but the tests set private fields by name through Set, so a thin helper that keeps each assignment visible reads better.

Tap is not a perfectly faithful copy of every inline press. The loop of two space presses in the finale test already waited a frame after each release, so it behaves the same. The two "e" presses in the entrance test did not wait after release. After the change, the first press gets one extra frame before Frames(0.6f), which should not matter. The second now asserts player.rb.isKinematic and !gm.inHubLevel one frame later than before. The exit waits Frames(1.2f) before the lobby checks, so one frame should still be well inside the transition, but I'll run the test to confirm rather than assume it.

Some references change shape. In the entrance test, hubSwitch becomes the Tilemap, and the SwitchToggleTiles component is held separately as st. So the final check reads the tile at (3, 0, 0) directly and still asserts it is red. I'm dropping the two Assert.False(hubSwitch.GreenOn) checks. The red tile is what the player actually sees, and it is already asserted after returning to the lobby. In the finale test, orb is now declared early from Part<FinaleGoalOrb>, and is later reassigned to the instance found after the scene loads. That means the later line becomes a plain assignment, because redeclaring it would not compile. Likewise, video is a VideoPlayer, so the activeSelf check goes through video.gameObject.

Two objects that were created without a parent, GlitchObjectManager and ComicCanvas, now go under Root.transform through Part. That is probably where the parentless Obj overload puts them anyway, but it still needs a check. If it differs, Root.GetComponentInChildren lookups or teardown could behave differently. The order of the credits setup also shifts: the video is built and deactivated before ScrollingPart and FadeFilter are set. All of this happens before anything runs, so it should not affect behaviour. Elsewhere, a now-unused System.Collections.Generic import goes, and a comment in the related exit test notes that StateExitTests carries the story on.

What the tests must still pin down is unchanged. Stepping off the entrance before pressing keeps the player in the ruin. Leaving by the entrance returns to the lobby at the recorded position with the switch tile still red, and the save shows 1-1A visited. The finale grants ACT_THREE and OBLIVIOUS, shows comic 7, rolls the credits with the home photo hidden and the video playing, and then closes them.